The stimulus editor has unqualified `Utilities.` calls (IsValidSequenceFile, ConvertToValidIdentifier, KeywordList, ParseExpression). They are likely to become ambiguous, or to resolve to the wrong class, now that another `Utilities` is reachable from the `StimulusEditor` namespace. Every call should clearly reach the sequence-definition API's helpers so the editor builds and behaves as before.

Today this file calls `Utilities.IsValidSequenceFile` when checking dropped `.csv` files. It also calls `Utilities.ConvertToValidIdentifier` when building a `Reference` name from a dragged file name. Both rely on name lookup to find the sequence-definition API's `Utilities`. If another `Utilities` type is now visible from `NationalInstruments.VeriStand.StimulusEditor`, as seems likely, the bare name is ambiguous or binds to the wrong class. I'll qualify each call as `RealTimeSequenceDefinitionApi.Utilities`. I prefer that to renaming either class or adding a using alias, because it is local and explicit at each call site.

The same bare calls appear elsewhere in the editor: the alias default from file names, channel name sanitizing, `KeywordList` for VSense content, and `ParseExpression` for keyword text. All of them need the same qualification, or the build stays broken. Behaviour should not change. A test should check that a valid `.csv` sequence still validates and that a dropped file yields the same identifier as before.